The entity components report bad input — a missing employee, an unknown record id, a mismatched card number or seconds sign — with a mix of exception types such as CustomException, DalnoroException and BusinessException. Callers cannot tell validation failures apart from genuine faults. All of these input-validation failures should come out as one consistent validation exception type, keeping each existing status and message unchanged.

In this MorMam component, four checks throw CustomException. One fires when the DalnoroEmployeeId search finds nothing. Two fire when the existing record for entity.Id cannot be found, and those two and the employee check use Create_Failed. The fourth fires with EntityExpireProblem when NumOfSeconds flips sign against the stored record or CardNumber differs. Each one rejects caller-supplied data rather than reporting an internal fault. Sibling components use DalnoroException, BusinessException, OperationResultException, SimpleException and others for the same kind of check, so whatever maps exceptions to responses cannot handle them as one category. I'm switching all of them to InputParameterValidationException, which already accepts the same status-plus-message arguments and, in one component, a status array.

The fix is to change only the type. Every OperationResultStatus value and message text stays the same, so existing status codes remain stable. A new status enum or a base-class rewrite would reach much further than this needs. Some files need a using for ServiceShared.ServiceLayerShared, and this file probably needs a look for that too. I also need to check whether any catch block still expects CustomException, because after the change it would stop intercepting these failures. Tests should assert that a missing employee, a missing existing entity, and a sign or card mismatch each raise InputParameterValidationException carrying the original status and message.